When the droid's link-and-destroy power is used without explicit targets, it picks tiles of the owner's colour in whatever order the board lists them. The chain can start far from the tile the player touched and jump around the board. It should start at the touched tile and continue to the same-coloured tiles nearest to it, so the effect reads as coming from where the player tapped.

Today, when no targets come in as the first parameter, LinkAndDestroyEffect walks boardData.GetAllTilesInBoard() in its natural order. It collects tiles of the owner's colour until targets.Count reaches the limit. That limit is the tutorial's LinkAndDestroyTutorialTargets while the droid tutorial plays, and maxTargets otherwise. So the selection, and the order the links appear, depend only on board layout, not on where the effect is. The fix is to order the candidate tiles by distance from this effect's position before the existing loop. I'll sort the list by squared distance of each tile's transform.position to transform.position. The touched tile is at distance zero, so it comes first, and the nearest same-coloured tiles fill the rest up to the limit. Squared magnitude is enough for ordering and avoids square roots.

I'm assuming GetAllTilesInBoard returns a fresh list I may sort in place. That still needs a look, since sorting a cached board list would reorder it for other callers. Ties at equal distance keep no guaranteed order, which is fine. The colour and tutorial checks inside the loop stay as they are. The class summary needs updating to describe the nearest-first choice. A test should tap a tile with the droid power and assert that the first "Link"-destroyed tile is the touched one, and that all linked tiles share its colour.